When extra elements are attached to an ItemsControl whose ItemsSource is data-bound, the control breaks. Every data item that isn't a FrameworkElement vanishes from the list, and the ItemsSource binding is replaced by a plain local list, so later changes from the view model no longer reach the control. Attached elements should be merged alongside the existing bound items without dropping any of them and without cutting the binding. This applies when the control loads, when the attached collection is replaced, and when it raises add or remove notifications.

The property-changed handler has several paths that deal with an ItemsControl whose ItemsSource is already set. Items is read-only in that state, so each path builds a copy of the bound list, changes it and hands it back. These paths are: removing the old value's entries, the deferred merge in the Loaded handler, the immediate merge when the control is already loaded, and the Add and Remove branches of the collection-changed handler. In the three bulk paths the copy is a List<FrameworkElement> filled by a query that keeps only entries that are FrameworkElement. Every path then assigns the result straight to itemsControl.ItemsSource.

I see two separate defects here. First, the filtering copy silently drops everything the bound source provides that isn't a visual element. With a typical view-model list of plain data objects, the bulk paths empty the list apart from the attached elements. The collection-changed handler already copies into List<object> without filtering, so the paths don't even agree with each other. Second, assigning ItemsSource directly sets a local value. That replaces any binding on the property, so after the first merge the control stops following its source.

For the first defect, I'll make the bulk copies List<object> built from ItemsSource.Cast<object>(), the same way the collection-changed handler already does. The adds and removes of attached elements keep their FrameworkElement casts. Adding a FrameworkElement to a List<object> is fine. Remove on a List<object> uses Equals, which for elements is reference equality, so removing an old element still finds the exact instance and leaves data items alone. The guard just before each of those casts still needs a look, to confirm it stops non-element entries from reaching the cast.

For the second defect, SetCurrentValue(ItemsControl.ItemsSourceProperty, …) is the tool WPF offers for changing a dependency property's effective value while keeping whatever binding or other value source is behind it. I could instead read the binding expression and write into the source collection, but the source may be read-only or not a list at all. Pushing UI elements into a view model's collection would also leak view concerns into it, so I'm not doing that. The else branches that write to Items when there is no ItemsSource are correct as they are, and I'll leave them alone.

All five writes to ItemsSource have to change together: the removal of old values, the two merges, and the Add and Remove notifications. Leaving even one direct assignment would still break the binding. I also need to think about what happens when the bound source raises a property change after a merge. The binding then re-evaluates and supplies the source's list, and the merged elements will probably disappear. That interaction needs a look to decide whether the handler should re-merge in that case. It isn't something the current code handles.

A test should bind ItemsSource to a list of plain objects, attach a collection of elements, and assert three things. The resulting items contain both the data objects and the elements. BindingOperations.GetBindingExpression for ItemsSourceProperty is still non-null. Replacing the attached collection removes only the old elements. It should also cover both the loaded and not-yet-loaded paths, and add and remove notifications on an ObservableCollection of attached elements, checking each time that the binding survives and the data items are kept.